The unmanaged input buffer gets one extra byte after the copied ASCII name, but nothing writes to that byte, so the name has no guaranteed zero terminator. Native code reading it as a C string may run past the name. The name should always end with a zero.

Right now the code calls Marshal.AllocHGlobal(cbInput + 1) and copies cbInput bytes from bufferSrc into pInput. The comment says the buffer is one byte longer than the data, with the extra byte at offset cbInput. AllocHGlobal does not zero memory, though, so that last byte holds whatever was there before. cbInput is the ASCII byte count with no terminator: for "app.exe" that is 7 bytes in an 8-byte buffer. If the native side treats pInput as a null-terminated string, it can read garbage past the name.

The smallest fix is to write a zero at offset cbInput right after the copy, using Marshal.WriteByte. I prefer that to changing how bufferSrc is built, because the allocation already reserves the byte. It also keeps cbInput meaning the length without a terminator, which is what gets passed on. I'll reword the comment so it says what the extra byte is for. The write has to come after the null-pointer check that returns -3036. A test should check that the byte at cbInput is zero while cbInput itself is unchanged.